The v4 service clients do not agree on how they fetch their channel. One of them only rebuilds it when the field is null, so a channel that a failed call on another thread has just closed gets reused. Every client, including this inventory query client, should read the channel under its lock and rebuild it first.

In this inventory query client, both call paths already lock `_lock`, call `InitServiceClient()` and copy `_remoteService` into a local before calling `EnsureConnected`. That behaviour is right. But the same lock block is pasted into each method. The Wareneingangs query client's copy drifted: it calls `InitServiceClient()` only when `_remoteService == null`. I take that null check to be the bug, because after a failure the field is probably still set while the channel is closed. I want to put this logic in one place per client so the copies cannot drift again. For each client I add a private `RemoteService` getter that locks, calls `InitServiceClient()` and returns `_remoteService`. Each method then reads the channel through it.

Here the change only restructures the code. Both methods still fetch the channel before `EnsureConnected`, and the local `remoteService` keeps feeding the rest of the try block. The getter still runs the initialisation on every read, so I should check that `InitServiceClient()` is cheap when the channel is healthy and really rebuilds it when it is closed or faulted. A test should close the channel from one call and then check that a later call, including one on another thread, gets a freshly initialised channel rather than the closed one.